Several report endpoints in the business-logic controllers store their serialized JSON in a local variable named `raL`. Nothing about that name says what it holds, and the same obscure name repeats across every report method. Neighbouring controllers have the same problem with names like `vanh`, `hfs` and `abxvc`. Anyone maintaining these reports has to stop and trace each variable to understand it. I want these locals to have plain, descriptive names so the code reads clearly. Every endpoint must return exactly the same response body, status and content type as it does today.

Each report method in this controller follows the same pattern. It runs a Dapper query, or builds a list such as `drcrs` or `cr`, and passes the result to `JsonConvert.SerializeObject`. Most of them use `Formatting.Indented` with `NullValueHandling.Ignore`. The string goes into a local called `raL`, which is then wrapped in `StringContent` with `Encoding.UTF8` and `"application/json"` and attached to an `HttpStatusCode.OK` response. The name `raL` is unclear. It hides the one fact a reader needs, which is that this is the serialized JSON body. The same name appears in six methods, so the confusion repeats.

I'm going to rename `raL` to `json` in every one of these methods and change nothing else. Each declaration sits inside its own method body, and the variable is used only once more, as the first argument to `StringContent`. That makes the rename purely local. Before I commit to `json`, I still need to check that none of these methods already declares a local or parameter with that name. The compiler would catch a clash, but I'd rather know ahead of time.

The repetition is an obvious invitation to pull serialize-and-wrap into one shared helper, and I'm deliberately not doing that here. The methods do not all serialize the same way. The one around line 247 calls `SerializeObject(cr)` with no settings, so its output is compact and keeps null members. The comment there calls this out, and clients probably depend on it. Another method serializes a projection, `cr.Select(o => new { ... })`, rather than the list itself. A helper would need options for both cases, and the refactor would risk changing output in exactly the places where the differences matter. Keeping this to a rename means the behaviour plainly stays the same.

The same cleanup belongs in the sibling controllers. In the Tally export code, `vanh` holds the ledger rows sorted by `Amount` descending, so `entries` fits, and the loop variable `aa` becomes `entry`. In the GSTR9 builder, `hfs` holds the `ModGstr` rows and becomes `records`, and `hgh` holds the branch state and becomes `branchState`. In the ledger formatting code, `abxvc` counts rows with non-zero `FreeWeight`, so it becomes `freeWeightCount`. There, `abcx` and `abcx2` become `referenceCount` and `addedCount`, and `a1` becomes `pending`. The comment that describes those counts has to be updated to use the new names as well. Otherwise it will refer to variables that no longer exist.

Because identifiers only change inside method bodies, no public signature, route or model property is touched. The SQL strings and the `new { ... }` parameter objects stay exactly as they are. I also need to watch that no rename in those other files lands on a name already in scope. That matters most in the nested loops of the ledger formatting code, which already uses `s`, `o`, `r` and `Dr`.

A test should confirm that each endpoint still returns a byte-identical body. For the indented endpoints, that means the same indentation and null fields still omitted. For the compact endpoint, it means no indentation and null members still present. Status 200 and the `application/json; charset=utf-8` content type must also hold. For the Tally export, a test should confirm that the sign handling of `ISDEEMEDPOSITIVE` and `AMOUNT` is unchanged. It should also show that header fields still come from the largest-amount row.